Dragging a member from the tree or list view onto the relationship view starts the relationship drag as soon as an item drag begins, while the pointer is still inside the list. It should start only when the chosen member is dragged out of the list with the left button held.

Right now both views hook ItemDrag to item_Drag. On a left-button item drag it takes the person from the node's or item's Tag, selects them, and calls infos.showMovePerson. ItemDrag fires on a small movement inside the list, so the move-person window probably appears too early and gets in the way of ordinary work in the list. I'll switch both views to MouseMove. The handler starts the drag only when the left button is down, infos.selectedPerson is set, FrmConMovPerson is not already showing, and e.Location is outside the sender's ClientRectangle. The showing check matters because MouseMove fires again and again. Without it, every move outside the list would call showMovePerson again. Since the handler now uses the current selection instead of the dragged item, a press with nothing selected does nothing.

The test has to follow. It can't raise ItemDrag through reflection anymore. It first selects 张父 by setting treeView1.SelectedNode and asserts infos.selectedPerson is father. Then it invokes Control.OnMouseMove with the left button at (-5, 10), a point outside the client area, and expects FrmConMovPerson.showing to be true.